The constructor control manager always loads its tag icons from the base module's resources, so a pack cannot supply its own icons. Packs need a way to show their own tag images while the base behaviour stays the default for everyone else.

Today ConstructorControlManagerElementary's icon getter resolves IResoucesServiceElementary through Locator on every call and reads "TagImage_" plus the icon name from ModuleBaseResourceManager. It casts the result to Image inside a try, and the catch handles any failure. Because the resource manager is fixed inside that expression, a pack's manager subclass has no seam to redirect the lookup except by reimplementing the whole method.

I'll pull the source out into a public virtual ResourceManager property that defaults to the same ModuleBaseResourceManager. The getter then reads from that property, so a pack overrides one property instead of copying the key format and the exception handling. The default is still resolved lazily on each access, so behaviour for existing callers doesn't change. This needs a System.Resources using. A test should pin that the base manager still returns the module's image. It should also check that an overriding subclass gets its own resource. Finally, a missing key should still return null rather than end up in the catch path.